The platform's core and device-object assemblies now publish their types under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. This verifier and the related ones still refer to the old namespace, so they no longer build against the current platform. They need to compile again and keep reporting the same errors.

This verifier exposes a Severity property typed with the fully qualified _3S.ElreVia.Core.Messages.Severity. When the synchronism sources share a priority, it sets that property to the Error member. Because the reference is fully qualified, rewriting the using directives would not be enough. The root namespace has to be swapped wherever the full path is written out. The same pattern shows up in the other Hadron verifiers, the DNP3 verifier attributes, SafetySupport and the NextoXF bus-cycle verifier. Some of those also have _3S using directives that need the same swap.

I'm only renaming the root namespace. Messages, ShortMessage, Severity.Error and IsDeniedSave = false stay as they are. I could add a using directive and shorten the reference to Messages.Severity, but that risks ambiguity with the CodeBase.Messages namespace that some of these files import, so I'm keeping the full path. The files not yet updated still need a look for any remaining _3S references. A test should confirm that the duplicate-priority case still returns false with Severity.Error and saving still allowed.